The local array holding the split column-width parts is named "bbb", which says nothing about its contents and makes this parsing code hard to follow. It should get a meaningful name that matches the Dutch naming used around it, with no change in behaviour.

The code splits the string s on tab into an array called bbb. It then reads at most five parts and adds each one to breedtes, using the parsed value or 10 when a part is not a number. A later loop pads breedtes up to five entries. The only problem is the name bbb. It gives no hint that it holds the parts of the width string, and it stands out next to breedte and breedtes. I am renaming it to delen ("parts"). That fits the existing comment, which already talks about parts, and the Dutch identifiers nearby.

This is a pure rename inside the method. The split, the x < 5 bound, the TryParse fallback to 10 and the padding loop all stay exactly as they are. Other changes in the project are probably separate, so I still need to check whether any of them touch this method. A test should confirm that output is unchanged. For example, "20|15" should still give 20, 15, 10, 10, 10, and a sixth part should still be ignored.